The alternative blind-receiving product-selection screen needs to list an order's items with article number, name, ordered quantity and quantity received so far. It also needs each item's identifier so that a selected row opens the right product sheet. Today the item list model carries no fields, so none of this can be shown or used.

The item model for an alternative blind-receiving order item, AlternativVakbevetCikkListaModel, is an empty class. The new product-selection form fills a ListView from getAlternativVakbevetCikklista. For each row it reads cikkszam, nev, rendelt_mennyiseg (only when the RM column is enabled) and eddig_komissiozott_keszlet. It also passes cikkszam plus pdakId to the product lookup when a row is chosen. None of these members exist yet, so I am adding five string properties.

I am using private backing fields with plain get/set, the same shape as the neighbouring models that are also being filled in. Quantities stay strings, like the other models. The form only shows them, and string values spare parsing issues with whatever number format comes back. The property names other than pdakId are lowercase with underscores on purpose. They probably have to match the keys the server response is mapped onto, which I still need to check in getAlternativVakbevetCikklista. A test should confirm that a sample server response fills all five fields, including pdakId.